The comments in the autopilot form still say the engage buttons rely on "globals" mirrored by SynchButtons. The buttons now rely on flags on the form, and those flags are also updated from OnPropertyChanged. The comments should say this so readers are not misled about where the button state comes from.

SynchButtons exits early when gRadioStack is Nothing. Its comment says this leaves "the lights and globals as they were." The summary on btnLevel_Click says the toggle trusts "the global mirrored by SynchButtons." The state the toggles read is probably now held in flags on the form rather than in true globals. Those flags are probably also refreshed from OnPropertyChanged, not only from SynchButtons. I should confirm both points against the rest of the partial class before rewording. As written, the comments point a reader to the wrong owner of the state and to only one updater.

This is a comment-only change to wording. The early exit and the click handler behave exactly as before. The remark that the light changes only when SynchButtons runs again still holds, so I keep it. Other engage-button handlers in the same region probably carry the same "global" wording, so I should check and align them too. No test is needed, because no behaviour changes.